The test sample builders that stand in for a user's inputs have grown wordy. Comments repeat what the method names already say. Small jobs such as deleting an old zip, building the PDF cross-reference and writing the Office XML namespaces are spelled out at length. The bill-of-quantities files for every project go into one shared folder instead of the project's own folder. I want these helpers short and easy to read, with each project's sample files kept together under that project's folder. The samples they produce must stay just as valid for the tests that read them.

The helpers currently work but take more room than they need. `Zip` checks `File.Exists` before deleting, even though it has just created the parent directory, and `File.Delete` on a missing file in an existing directory does nothing anyway. `BiddingPackage` writes its `.GWTB` and `.xlsx` into a shared `Dir/gwzb` folder, named by id. The zip itself goes to `Dir/id/招标{ext}`, so one package's material ends up in two places. `Pdf` records object offsets in a list, then builds the xref table and trailer in separate steps. `Xlsx` repeats the full `schemas.openxmlformats.org` namespace in every part.

For the bill files, I move them under the project's own folder as `Dir/id/gwzb` and `Dir/id/zb.xlsx`. `Gwtb` still writes its inner workbook next to its own path with `.xlsx` appended, so that file becomes `Dir/id/gwzb.xlsx`. It does not collide with `zb.xlsx`. Everything a test makes for one id then sits in one folder, and the shared `gwzb` folder is no longer needed.

In `BiddingPackage` I drop `GYSMC` and `FILE_VERSION` from project.xml. The sample should carry only what the reader needs: ID, ZBBH, XMMC, GYSBH, the PACKAGEs, PRODUCTS and EXE_VERSION. I still need to check that no production code or test expects a supplier name or a file version from these samples. If one does, those elements have to stay. The `files` sequence no longer needs `ToArray`. The array initializer runs eagerly, so the `File.ReadAllBytes` calls happen once, and the lazy `Where` filtering on `bill` is cheap. It is enumerated twice: once for the filelist entries and once for the zip entries. That is harmless because both passes see the same elements in the same order. The doc comment gets shorter but still states the path, the field values and what `extra` entries do, because tests depend on those facts.

For the PDF I interleave the xref lines with the objects. Before appending each object I add a line with `pdf.Length` to a separate builder, which gives the correct byte offset because the content is pure ASCII. At the end I append the xref builder, the trailer and `startxref`. The detail to get right is that `startxref` must point at the start of the xref table. The interpolated string is evaluated before `Append` runs, so `pdf.Length` inside it is still the length before the table, which is exactly that offset. The content string inlines the escaping of backslash and parentheses, and `/Length` stays `content.Length`. Ids and lines passed in are ASCII, so character counts equal byte counts. Putting two short object strings on one line changes nothing in the output.

For `Xlsx` I pull the repeated namespace prefix into one private constant and use it in the workbook, rels, shared strings and both sheets. The `xmlns:r` relationships namespace in the workbook stays written out because it is a different attribute. The edge cases must survive: rich-text shared strings, the inline string, a numeric cell and the absolute `/xl/worksheets/sheet2.xml` target.

The shared `UserAnswers` helper gets the same trimming alongside this, so tests read consistently. For testing, the existing suites that open these packages are the real check. Bidding packages with and without bill, `.zs` prequalification and a changed `EXE_VERSION` should all still load. The PDF should still open in a strict reader that validates xref offsets. The xlsx reader should still return "工程 Pump" and "合计 100.5" from 汇总 and an empty 明细.